The auto-fuel toggle for stations is keyed by two string literals, the ZDO flag name "privozo_auto_fuel_disabled" and the RPC name "Privozo_ToggleAutoFuel". They are typed out again at every use in the smelter/cooking-station fueling code and again in the fireplace code. If one copy is mistyped or renamed, a station's toggle quietly stops agreeing with the others. The RPC would reach no handler, or the hover text would read a different flag than the fueling loop does. These names should each be defined once and shared, and saved flags and network behaviour must stay the same.

Today the station fueling code reads "privozo_auto_fuel_disabled" from the target's ZDO in several places. The refuel loop skips disabled targets. The status summary skips them too. The RPC handler flips the flag, and the hover postfix decides which status text to show. The RPC handler is registered under "Privozo_ToggleAutoFuel", and the interact patch invokes it by that same literal, claiming ownership first if the view has no owner. The fireplace patches repeat both literals on their own. Nothing enforces that these copies agree. One typo would split the flag into two keys, or send an RPC that no handler receives, with no compile error.

I will reference shared members on Privozo, DisabledKey and ToggleRpc, everywhere in this file, and do the same in the fireplace file so that both sides use one definition. A local constant per file is the other option the code suggests. It would still leave two definitions that could drift apart across files, and that drift is the real risk, so the shared class is the better home. The same pass also swaps other repeated literals in related files for named values: the prefab name, the hover link marker, and the log size limits.

The values themselves must not change. Existing worlds have ZDOs that store the flag under the current key, so DisabledKey has to keep the exact string "privozo_auto_fuel_disabled". ZDO keys are probably hashed from the string, so a different string would quietly reset every player's toggle. The RPC name matters across peers too, because a client on an older build must still reach the handler. Whether GetBool is called with an explicit false default or not should not matter, since false is the default anyway. Both call forms remain in the code after the swap.

A test should check three things. DisabledKey and ToggleRpc equal the old literals exactly. On a station, toggling through interact flips the flag once and the hover text reflects it. A station whose flag was saved before this change still loads as disabled.